Falling obstacles start spawning as soon as the game launches, even while the player is on the home screen or another menu. They should only appear during a run, on the play screen, and stop when the player leaves it. Today obstacles fall behind the menus and pile up in the pools before the player ever taps play. That also makes launch state depend on timing. The generator's tuning should stay the same: three lanes, faster spawns as the field speeds up, and the same intensity and delay settings.

Right now the scene builder creates the ObstacleGenerator as a free-standing root GameObject at (0, 7, 0). It is always active, so its spawning runs from the first frame, whatever gameStatus is. The play panel from gm.panels[(int)GManager.GameStatus.Play] is built a little later. Its active state probably follows the game status. The generator simply isn't under it, so nothing switches it off on the home screen.

My fix is to create the generator as a Child of the play panel, right after the panel exists. It keeps the same world position, the same prefab with ObstacleBrick and PoolObject, and the same objectsIntensity, maxIntensity, delayTime and decreaseFactor. Parenting means the panel's activation gates it without extra code. I could instead add a gameStatus check inside ObstacleGenerator. That would spread game-state logic into the spawner, and the panel hierarchy already expresses "only during play". It's the same approach already used for gameCompletePanel, which is parented under play. One thing I still need to check is whether Child keeps the world position when I set transform.position afterward. Setting world position after parenting should be fine.

Tests need updating. The obstacle test must call StartRun before measuring. Its run has to survive, so I'll set playerProtected. It should drive speed through AddScore rather than poking globalSpeed. Then it can assert that score 0 sits at startSpeed and a large score reaches maxSpeed, with more spawns at the higher speed and all three lanes (-1, 0, 1) seen. The launch test should check that no Coin objects are active at home while the pools still hand out clones. The bonus test should poll up to a limit for coins instead of waiting a fixed frame count.